In the railgun and pistol on-hit handlers, the local variables holding stack counts for the "s_arc" and "s_caller" buffs are named `hive` and `dead`. The names don't match the buffs they count, which makes the code confusing to read and easy to mix up when editing. They should be renamed to match their buffs, with behaviour left exactly as it is.

Right now the railgun branch reads `BuffSync.StacksFor(shooter, "s_arc")` into a local called `hive`. It uses that value for the stack check and for the `Fx.Nearest` search radius, `4f + 4f * hive`. The pistol branch reads the "s_caller" stacks into `dead` and uses them in the `Fx.Roll(Mathf.Min(0.7f, 0.35f * dead))` chance. Neither name matches its buff, and the buff keys beside them are "s_arc" and "s_caller". Anyone reading the code has to map `hive` and `dead` back to the right buff in their head, which probably invites mistakes when new buffs are added.

The fix is a plain rename: `hive` becomes `arc` and `dead` becomes `caller`, matching the buff keys and the `Fx.Ready` tags. Both variables are local to their `if` blocks, so nothing outside them has to change. The `Fx.Ready` calls take string literals, not these variables, so reusing the words inside them causes no clash. The radius, the 35% chance capped at 70%, and the exclusion list all stay identical. Behaviour doesn't change, so existing tests only need to keep passing and no new test is needed.